The hero screen has ornament slots, but nothing yet lets a player put an ornament on a hero or take it off, and the server may accept an ornament the role doesn't own. Ornaments should be wearable and removable from the slot's detail page. Unknown ornaments should be refused with the usual "该装备无法穿戴" notice.

The existing hero tests already cover ordinary equipment: a refused piece shows "该装备无法穿戴" and leaves the worn count at 4. The fourth slot, equipSlotInHero4, is meant for an ornament. Tapping it should open ornamentDetailPage, whose btnOrnamentZhuangBei and btnOrnamentXieXia buttons put the ornament on and take it off. Those buttons probably need wiring to the ornament dress and undress messages. The client's OrnamentsInfo then has to update its heroKey from the reply, so the slot icon, equipSlotInHero4/iconCtrl/iconImg, can refresh.

The test should pin down three things. After the dress click closes HeroChooseEquimentPanel, exactly one ornament in the role's list should carry the hero's key. The slot icon should appear. Undressing should reset that ornament's heroKey to 0, which I wait for with Until because it arrives asynchronously. I also send CG_Dress_Ornaments directly with an ornament id of 999, which the role doesn't hold. That checks the server-side refusal rather than only the UI, and it should reuse the existing equipment notice text.